In CsMobType6, a mob that has already died and entered its final state (status 8) still reacts to collisions. The player can still be hurt by touching it, and skill or boom hits can push it back into the dying state. That can replay the hit effect or rewards on a corpse. Once a mob reaches status 8 it should ignore all further player, skill and boom contact.

The collision handler switches on the other object's tag. Each branch guards only against status 7, the dying state entered when a skill hits. SPECIALBOOM also skips status 3. A PLAYER touch sends the mob straight to status 8, with no reward. Status 8 is never excluded, so a mob already in 8 still passes every guard. A player touch can still run the damage or shield path. A SPEEDSKILL, DEFAULTSKILL or SPECIALSKILL hit (when hp > 0) resets it to 7, records deadTime and, for the default and special skills, fires MobAttackedEffect again. Through 7 the mob probably reaches MakeReword on the next update, which would give score for a collision kill that should give none.

I considered a single early return for status 8 at the top of the handler. Adding "status != 8" to each existing guard keeps the change in the same style as the current checks. It also leaves untouched anything the handler does for other tags. For SPECIALBOOM the outer guard now skips 7, 3 and 8, and the inner hp check stays. A test should put a mob in status 8 and send each tag at it. The status should stay 8, no effect should fire, no reward should be given, and the player should take no damage. Mobs in the other states should keep behaving as they do now.